The main window has a filename box, but adding a download ignores it, so files are always saved under the name taken from the URL. The "Show Error Log" checkbox also does nothing: toggling it is not remembered. The filename box should set the saved file's name, and the checkbox choice should persist like the other options.

Right now btnAddDownload_Click passes only txtAddDownload.Text to pnlActiveDownloads.AddDownload, so whatever is typed in txtFilename never reaches the download. DownloadBar already falls back to Path.GetFileName of the URL when SaveName is empty, so passing the filename box's text through is enough: an empty box keeps today's behaviour, a filled one names the file. AddDownload probably needs a second parameter that sets SaveName on the new bar, and that part of the panel still needs a look. A test should pin down both cases, empty name and given name.

For the checkbox, the settings class already has ShowErrorLog defaulting to True. So I add chkShowErrorLog_CheckedChanged writing to Settings.Default.ShowErrorLog, the same way chkAutoClear_CheckedChanged does, and hook it up in the designer. Separately, the comment in OnKeyDown is wrong. StopDownload disposes the bar, so Delete does remove it from the list, and the comment should say that.